The tutorial level's input script lives inline in the one fresh-start test, so no other test can play it. The coins, ground-hit and game-over flight test should follow the README's runs in a row: the tutorial level first, then the first endless level as a returning player, then the crash. Other test classes need that same script, kept in one place so it cannot drift.

Right now AFreshStartPlayedThroughTheTutorialLevelReachesTheMap builds the tutorial commands inside the test body. A local `again` string holds the repeated part: wait 3s, lift the touch, touch down again, tap the dialog button. That part is used twice. The flight test in the other class needs this exact sequence on the same data folder before it flies the endless level, so I'm lifting the script into a class-level `internal` constant that FlightTests can reach as a qualified name. `Again` has to become a `const` as well, since a const string can only be built from other constants. Plain literals and consts concatenate at compile time, and field order does not matter, so a const works and I don't need a static readonly field or a helper method.

I'm ending the shared script at the final "wait 5s" with no trailing "status". The fresh-start test appends "\nstatus" itself, so its input stays the same command for command. FlightTests splits the script on '\n', and with no trailing newline it gets no empty last command. The existing assertions should hold unchanged: "state: Gameplay\nstate: Map", at least 4 coins, and no "Exception". That shows the extraction kept the tutorial behaviour.